Each time a row of dots is drawn into the save and display images, or the pattern is read back, Bitmap and GDI objects pile up without being released. Over a long editing session this keeps growing memory and GDI handle use. Those objects should be freed once they are no longer needed.

The row-drawing method copies savePictureBox.Image and pictureBox.Image into new bitmaps, paints onto the copies and swaps them in. The previous images are never disposed, so every call leaks two bitmaps. I keep references to the old images before making the copies, and dispose them only at the end, after the new bitmaps are assigned. They are still in use while the copies are being made, and the 16-pixel preview also depends on the swapped-in images, so disposing them earlier would break drawing. In the method that reads the save image back into areaR, savebmp and the per-cell bitmap b are never released either. I dispose b inside its block and savebmp after the loops.

The places that replace pictureBox.Image with a blank bitmap before DrawDots also drop the old image without disposing it. Those need the same fix. Disposing there assumes pictureBox.Image is never null at that point, and I should check that this holds. A test should run the row-drawing and read-back paths many times in a row. It should confirm that the displayed image and the decoded areaR values stay correct, and that GDI object counts stay flat.